The credit card prompt-and-fill code does not take the HTML document type the rest of the vault now uses, because the document interfaces live in the DOM HTML layer. Checkout pages loaded through that layer cannot be handed to it, so card filling cannot be built into the page-filling flow or tested. It should accept those documents directly.

PromptAndFillSelection and DoCreditCard both declare their document parameter as IMellaTorHTML.IMellaTorHTMLDocument. Inside the MellaTor.IdVaultCore.PersonalInfoManager namespace, that partial name resolves against MellaTor.IdVaultCore. The document and element interfaces are imported elsewhere from MellaTor.IdVaultCore.DOMHTML.IMellaTorHTML. That includes the interface DoCreditCard's filler implements and the new card tests. So the card code is written against the wrong namespace and will not line up with callers that pass DOM-layer documents.

The narrowest fix is to qualify the type as DOMHTML.IMellaTorHTML.IMellaTorHTMLDocument. That keeps the qualified style the file already uses. Adding a using directive for the whole namespace would pull every DOM name into the file for the sake of one type.

The overload that takes waitWhilePumping, and any other spot in the file that names the old path, probably needs the same treatment, so I'll check the whole file. A test should load a checkout page through the DOM layer and offer a vault card via PromptAndFillSelection. It should then check that progress reaches End and that the card number, names, expiry and code land in their fields.